When users are pulled from a face clock or a finger-and-face clock, only part of the device's user list comes back. This happens when the device delivers its whole list at once. The download should return every user stored on the clock, so that later syncing and reporting work from complete data.

The user-list read in both face clock classes starts the device's GetUserListAsync on a worker task, which fills stFaceUserInfoList. The calling thread polls that list, takes and converts the first entry each time round, and keeps looping while isEndedFaceDevice is false. If the worker puts the whole list in and returns true before the poller has caught up, the loop exits with entries still waiting, so usually only the first user, or a few, get converted. There is a second problem: an entry that fails the conversion check is never removed, so the loop can spin on it. The fix is to keep looping until the worker has finished and the list is empty, and to drop an unusable head entry with RemoveAt(0). Adding to users happens under a lock. Making the wait smarter would not be enough, because the real condition is "drained", not "worker returned". The doc comment has to describe the new exit rule.

I want a test against both FaceZkClock and FingFaceZkClock. It enrolls four person numbers on each clock, calls GetUserListAsync, and asserts that the distinct PersonIds are exactly 1 through 4. That test catches the case where the list arrives in one delivery.